The extension helpers only support iterating with a callback when the source is a Dictionary, so other sequences (lists, arrays, query results) need hand-written foreach loops. Iteration with a callback should work on any enumerable. The casting TryGetValue overload on List should also go, leaving one plain version.

Right now the only callback-style iteration helper is a ForEach on Dictionary<TKey, TValue>, living in another extensions class. List<T> already has its own instance ForEach, but arrays and arbitrary IEnumerable<T> sequences have nothing. A single generic ForEach over IEnumerable<T> covers all of these, including dictionaries, since a dictionary enumerates KeyValuePair items. Instance methods win over extension methods, so List<T>.ForEach still binds to the built-in. I am dropping the dictionary-specific version instead of keeping both. Dictionary call sites should then bind to the generic one, but they still need a compile check for ambiguity or type-inference problems. The new method does not check items for null, so a null source throws when the foreach starts.

The two-parameter TryGetValue<T, TOut> casts the element at the requested index to TOut, and the single-parameter overload only forwards to it with TOut = T. I am folding these into one TryGetValue<T> that returns the element directly. Its guards stay as they are: a null list, an empty list, or an index at or past Count gives false, and so does a null element. A negative index is still not guarded and will throw. Any caller that passes an explicit TOut will stop compiling and needs a cast at the call site. Tests should check that ForEach visits every element in order, including dictionary entries, and that TryGetValue returns the right results for a valid index, an index past the end, and a null element.